A player who reaches the lobby sees the notices but never the limited-time package offer. This applies both to a player already logged in and to one who logs in after the wait popup. The offer should open automatically at login, next to the notices. Closing it should leave its countdown icon in the lobby so the offer can be reached again.

In Start, there are three paths. The guest path goes straight into a survival run. The logged-in path calls SetUIStart and SetNoticePopup. The remaining path runs HideUIUntilLoadingCompleted, which waits for player data, logs in once, loads skills, closes the wait popup and calls SetNoticePopup on success, or returns to SplashScene01 on failure. Neither lobby path opens the package popup, so the offer only shows if something else triggers it. The simplest fix is to call OpenPackagePopup right after SetNoticePopup in both lobby paths. It stays off the guest path, which never enters the lobby, and off the failure branch, which leaves for the splash scene. I'll update both doc comments to mention the offer.

The scene wiring also has to support this. The popup's close should go through the limit-close notice. That notice's OK should leave the countdown icon, its cancel should reopen the offer, and tapping the icon should open the offer again. A lobby test should press Escape once and expect m_LimitCloseNotice to be active. A second Escape should close the notice and leave m_LimitPackageIcon active. I still need to check that opening both popups together doesn't make the order of Escape handling ambiguous.